Every unit constructor (Medic, Warrior, Thief, Wrecker, DemExp, and the shared ranged-attack setup) registers the same seven generic states by hand. Adding or changing a shared state means editing every unit and risks one falling out of step. Register the shared states once.

Right now the DEObject_Unit_Medic constructor fills its stateMachine with eleven entries. Three are specific to the medic: IdleSheltered using FindTargetFunc_ClosestSameTeamUnit, UnitState_Pursue_Medic, and UnitState_Medic_Heal as Attack. Idle also uses that same-team finder. The other seven are generic: Idle_WithDelay, IdleMove, Knockback, Dead, Retreat, DeployWin and DeployLose. Warrior, Thief, Wrecker, DemExp and ConfigureStates_RangeAttack repeat those same seven lines word for word.

I'll pull the seven into a protected helper on DEObject_Unit and call it from each constructor right after Idle is added. I'm using a helper rather than having the base constructor register them, because the unit-specific states have to be chosen per subclass anyway. DemExp has TakeCover and no Attack, and the ranged units add EffectiveAttack. An explicit call keeps the setup readable.

Each unit still needs to end up with the same set of states, and SetState( StateId.Idle ) still runs last. DemExp derives from the range-attack base but does its own registration. I should check it doesn't also call ConfigureStates_RangeAttack, which would add the common states twice. A test should confirm that every unit type has all seven common states registered and keeps its own specific ones.